Tapping a SELTEVIAScan station on the device list should open its sensor list, but that page is not set up when it is created. Its content never gets built, and its sensor list has no template for its rows. Connecting should push a page with "Sensors" and "Logs" tabs. Each sensor row should show an alarm colour strip next to its card. The strip colour comes from the shared alarm-status converter, which should be found in the page's resources first and then in the App's.

SensorItemTemplate already builds a full cell in code: a grid with a 10-wide strip in column 0 and the card in column 1. The strip's background is bound to AlarmStatus through a converter it gets with FindResource("AlarmStatusColorConverter"). But SensorListPage has no constructor that calls InitializeComponent, and nothing assigns the template to SensorList. Nothing tells the template which elements to search for resources either. I will add a constructor that initializes the page and sets SensorList.ItemTemplate. The template gets a field listing the elements FindResource searches before falling back to the App, and the page passes itself in.

I am using a DataTemplate with a factory lambda that makes a new SensorItemTemplate and calls LoadDataTemplate on each call. The alternative is to build one template object and reuse its tree. The existing comment says every cell needs its own views, and shared views would end up attached to several cells. Passing the page instead of going straight to the App lets styles or converters defined on the page override the App's, and keeps the lookup order explicit.

The template also sets Layout.PaddingProperty on the strip frame and the stack layout. Inside this namespace the bare Layout name probably resolves to something other than Xamarin.Forms.Layout, so I will fully qualify both uses; the padding values stay 0.

A test should drive the app from the device list and connect to a station. It should check that the pushed page has "Sensors" and "Logs" tabs, that its rows build without a missing-resource failure, and that the strip colour follows AlarmStatus when the item raises a change for it.